The data-access layer and the helper classes around it have built up a lot of redundant code. Strings are set to "" and then overwritten. DataTables are created only to be replaced. Locals and fields are never read, and objects are created only to ask for their type name. The connection string is assigned twice. This noise makes the code harder to read and review, and it hides what each method really does. Please clean it up so the code says only what it needs to. Queries, returned collections, error codes and messages must all stay exactly as they are.

In the data-access class, `Connect` builds `OleDbConn` with `new OleDbConnection(conString)` and then sets `ConnectionString` to the same value again. The second assignment does nothing. Each of the select methods for Poruke, ConfigTable, VerzijaBaze, OAuth and Korisnik declares its command string as "" and overwrites it on the next line, and the count query does the same. The upgrade loop copies `query` into `sqlQuery` only to pass it to `OleDbCommand`. None of this changes the SQL text that reaches the adapter. I can fold each declaration into its first real assignment and pass `query` straight in, and the concatenated strings stay character for character the same.

The collection class follows the same pattern one level up. Every getter does `new DataTable()` and then replaces it with the result from `dObject`, and it builds a named temporary before calling `Add`. The `conn` field appears to be unused, so I'll confirm nothing else in the class reads it before I drop it. Inlining the temporaries keeps the constructor arguments as they are, including `false` for `Message`. The comment about empty results giving an empty collection stays correct, because the loop is unchanged.

There are a few spots where the simplification needs a moment's thought. `GetTypeCollectionObject` creates a `ConfigTable` only to call `GetType().Name`. `typeof(ConfigTable).Name` gives the same name, because the object is constructed as exactly that type. It also skips the constructor, so I need to check that the parameterless constructor has no side effects that anything relies on. In `CreateDT`, a fresh `DataColumn[]` is allocated on every iteration and only one slot is used. Adding `new DataColumn(item.Key, typeof(string))` directly gives the same names, order and string type, and it lets me drop the counter `i`.

In the message mapping, `date_time.ToString()` is probably called on a value that is already a string, so I'll confirm its type before removing the call. If it is a string, a null value throws on `Replace` just as it would have thrown on `ToString()`. The parsing comment about "dd/MM/yyyy HH:mm" and the `Remove(10, 1)` behaviour still holds.

In the HTTP helper, `HttpPostSucceeded` is set but never read, so I can remove it. The WebException cleanup can become `(ex as WebException)?.Response?.Close()`. That closes the response under exactly the same conditions and leaves the error codes 0047, 0048 and 0049 untouched. The null-conditional operator needs a C# 6 or later compiler, so I'll check the project's language version before relying on it. If the version is older, I'll keep the explicit check.

I'm deliberately not changing the query construction, the transaction handling, the exception wrapping or any public signatures. This is a behaviour-preserving tidy-up, and broadening it would make review harder. Tests should pin down that each select method produces the same SQL text for a given clause and that empty results give empty collections, not null. They should also cover `CreateDT` producing string columns named after the dictionary keys in order, `GetTypeCollectionObject` still returning "ConfigTable", and date parsing of a sample such as "25.03.2014. 14:30" still yielding the same DateTime.